In the accelerometer model-building code, the two bandpass strings are each built with a long conditional that duplicates the choice between SignalConditionerCH1 and SignalConditionerCH2 and reads the high-pass and low-pass IDs separately. This is hard to read and makes it easy to take parts from the wrong channel by mistake. The channel choice should be made once, with identical output strings.

Right now, bandpass joins HighPassID and LowPassID with nothing between them. bandpassRange joins the same two values with a dash, for ChannelConfiguration. Both run the AccelModel.DeviceChannelID == _CH1 ternary and repeat the conditioner reference on each side. I want to pick the conditioner once into a local NormevexUnit, accelUnit, and build both strings from it. That keeps each expression short and means the two strings can never draw on different channels. Anything other than _CH1 still falls to SignalConditionerCH2, as before.

I'm leaving ModelPartF as it is. It branches on the channel for its structure as well as for its data, because only the CH1 string carries the ChannelID prefix. Reusing accelUnit there wouldn't remove the ternary. I also need to check that both fields really have the NormevexUnit type, since that's probably their declared type. A test should set each channel in both unit systems and check that ModelPartF and the arguments to ChannelConfiguration stay the same, for example "0-0" or "1-4" for the range.